Without an explicit binding, the chat, CRM and popup services have no working default. Chat has no transport, no trigger ever has CRM events, and no popups appear. A game that configures none of these should still get working chat, CRM campaigns from its game config, and Unity popups.

The default dependency map in namespace gs pairs each service interface name with a library implementation. Examples are "gs.chat.ChatManager" with DefaultChatManager and "gs.asyncop.AsyncOpTransport" with HttpAsyncOpTransport. The map has no entries for "gs.chat.ChatTransport", "gs.crm.CRMAdapter" or "gs.popup.PopupFactory". That matches the CRMClient doc, which says no trigger has events when no CRMAdapter is configured. I am adding HttpChatTransport, ConfigCRMAdapter and UnityPopupFactory as defaults. A default in this map still lets a descriptor's "di" override it, which is better than hardcoding fallbacks in CRMClient or the chat manager.

Construction needs checking. HttpChatTransport takes a ServerLink and SystemServices. UnityPopupFactory has an optional GSGameObjectFactory argument. I still need to confirm how the resolver satisfies those constructor parameters. CRMClient's doc needs updating to name these defaults. A test should resolve each of the three names with an empty "di" and get the new types. It should also check that a "di" entry still overrides them.